Several button handlers in the application profile code use enum member names that the current platform API no longer has. ButtonOperation.Done no longer exists, and AlfaSelectorType.ClassSelector no longer exists either. The solution will not build against the updated framework until these handlers use the current members. The create-version, create-variant and native-SQL actions, and the "Select Application To Add" selector, should keep working as they do now.

This file sets anInfo.NextOperation to ButtonOperation.Done in three places. Two are the CreateNewVersion and CreateNewVariant branches, which run after base.OnDuplicateInstance. The third follows ExecuteNativeSqlDirect. In each case a message is reported and nothing else is meant to happen. The application selector also sets SelectorType to AlfaSelectorType.ClassSelector, even though it is filled from a ready dataset built by Cntx.GetDataSet with Name and Version. The platform enums have been renamed. The sibling files are moving op_Done to NoAction, op_Edit to Edit, NavigateToResult to Navigate, and yTreeSelector to DataTree. So the closest equivalent of Done here is NoAction.

For the selector, DataSet fits better than a class-based selector, because the choices come from a prepared dataset and not from a class. I'll keep each mapping one-to-one and leave the messages and the control flow alone. Other handlers in this file, and the files not covered here, probably still need a scan for leftover old names like Fatal or the y-prefixed members. The compiler will flag them. A test should confirm three things. Version and variant creation return NoAction with the translated message. The SQL action returns NoAction with the SQL text as its message. The add-application selector opens as a multi-select dataset selector with the given caption.